The renovation (nosazi) request list and lookups show the wrong caption for a request's type. They read the file-request type text from tblRowSource instead of the renovation request type caption. Renovation requests should show the caption that was defined for renovation request types, so users see the correct type.

Two queries in this class join tblNosazi's requestType to tblRowSource by ID and return B.requestType, or D.requestType in the larger query, as requestTypeCaption. tblRowSource probably holds more than one kind of lookup in separate columns. Renovation request types seem to be stored in requestTypeNosazi, since the tests insert a new type with isParvande 0 and only requestTypeNosazi filled. For those rows, requestType is probably empty, so the caption comes back blank or wrong. The fix is to select requestTypeNosazi in both places and keep the alias requestTypeCaption, so the list form and any other callers don't change.

Rows with no matching type still come back with a null caption because of the LEFT JOIN, and that is fine. Other queries that join tblNosazi to tblRowSource still need a look in case they use the same wrong column. A test should add a new renovation request type and a request that uses it. It should then check that the list shows that caption.